The extern wrapper methods in the Udon wrapper modules store what il2cpp_runtime_invoke returns in numbered locals such as intPtr3, intPtr2, ptr2, ptr3 or intPtr. The number changes from method to method and file to file. It sits right beside intPtr and intPtr2, which hold the call's arguments, so a reader can take the return value for one more argument. Comments that talk about the return value have to name whichever number that method uses. I want the return value to carry one clear, consistent name in every wrapper, with behaviour left exactly as it is.

Each handler wrapper here follows one shape. It stackallocs a two-slot argument array and converts the heap and parameterAddresses objects to native pointers in intPtr and intPtr2. It then calls il2cpp_runtime_invoke with a fixed method-info pointer and the non-null this pointer, keeps the returned IntPtr in intPtr3, and passes exc to Il2CppException.RaiseExceptionIfNecessary. The constructor-style method has the same shape. None of these void methods reads intPtr3 afterwards. The getters in the related wrappers do read it: they turn a string pointer into a managed string, unbox an int, or wrap a Type pointer.

The trouble is only the name. The numeric suffix comes from counting locals by position. In these methods intPtr3 therefore looks like a third argument slot next to intPtr and intPtr2, when it is really the call's return value. Across files the same role is called intPtr3, intPtr2, ptr2, ptr3 or plain intPtr. The comments make this worse. In the Toggle getter a comment says the check must come first because "intPtr3 does not hold a valid string". Another getter's comment says "ptr2 is never read". Each comment is tied to a name that means nothing outside its own method. So I'll name the return value result everywhere.

I could drop the assignment in the void wrappers and just call il2cpp_runtime_invoke as a statement, since nothing reads the value. I'd rather keep it and rename it. Keeping the assignment leaves every wrapper with the same structure, whether it returns void, a string, an int or an object, and the result-producing ones need the variable anyway. A uniform name makes the void and non-void methods easy to compare line for line. Removing the assignment would bring back the per-method difference I'm trying to get rid of. Renaming a local does not change the IL in any way that matters, so behaviour, exception ordering and argument marshalling all stay as they are.

The edge cases are name clashes and stale references. In every method I touch I have to check that no parameter or other local is already called result. The parameters I've seen are heap, parameterAddresses, componentGetter, blacklist and externFunctionSignature, so these methods are probably fine, but I'll confirm each one. In the Type getter, a second local, intPtr3, copies the return value before wrapping. I'll leave that copy alone and only point its source and the null comparison at result. Every use of the old name after the invoke has to move too: Il2CppStringToManaged, il2cpp_object_unbox and the IntPtr.Zero check.

The same rename has to go into the other wrapper modules with this pattern: the Toggle extern, the module with the Name and Type getters, and the one that uses fully qualified System.IntPtr. Any comment that mentions the old local by name needs rewording so it matches the code. The comments that only describe behaviour stay as they are: how exceptions are raised, direct versus virtual dispatch, and what a partially initialised object means. Further modules probably repeat the pattern, and they still need checking.

Since nothing should behave differently, tests should pin down that it doesn't. The getter that returns Name should still give the same managed string. GetExternFunctionParameterCount should still return the unboxed int. The Type getter should still return null when the native pointer is zero. A handler given a bad heap address should still throw a managed exception at the same point. Beyond that, a clean compile of every touched module is the main check that no old name was left behind.